The emitted-receipt (CFE) items returned by the receipt search carry the emission date and the inclusion timestamp, but not the date the receipt was signed. Anyone consuming the result as JSON or as a SOAP/XML payload has no way to see or show when each receipt was signed. That gap is awkward now that the search can filter on a signature-date range. Each emitted receipt item should expose its signature date under the name CFEDatAssinatura. When no date is set, the XML element should come out as null, the way the emission date behaves.

Today the CFE item type in the emitted-receipts structure holds a short for CFECobranzaPropia, a DateTime for CFEDatEmiss, and a DateTime for CFEDatInclusao, along with counters such as CFEEnvIntentos and CFENSU and recipient strings. Its ToJSON writes each of these via AddObjectProperty, using DToC2 for the date-only emission field and TToC2 for the inclusion timestamp. There is no signature-date field at all, so nothing downstream can carry it, even though the new receipt statement already reads A448CFEDatAssinatura and takes signature-date bounds.

The signature date is a plain date, not a timestamp, so I model it exactly like Cfedatemiss rather than Cfedatinclusao. I add a protected DateTime backing field, gxTv_SdtSDT_CFE_EMITIDOS_CFE_Cfedatassinatura, and a typed gxTpr_Cfedatassinatura property. That property is marked SoapIgnore/XmlIgnore and calls SetDirty("Cfedatassinatura") on set. Next to it goes a string gxTpr_Cfedatassinatura_Nullable wrapper carrying the SoapElement/XmlElement name CFEDatAssinatura with IsNullable=true. Following the existing emission-date pattern keeps serialization consistent across the two date fields. A different shape, such as a raw DateTime element or the timestamp conversion, would put the time portion and a non-null minimum date into the XML.

Edge cases come from the empty value. initialize sets the field to DateTime.MinValue, and the nullable getter returns null for MinValue, so an unsigned receipt serializes as a null element. Otherwise it writes the GxDateString value. The setter parses back through DateTimeUtil.CToD2. In ToJSON I place the new property between CFEDatEmiss and CFEDatInclusao and format it with DToC2, so JSON matches the date-only format used for emission.

This alone only makes room for the value. Whatever fills these items, probably the receipt search procedure or data provider, still needs a look to make sure it assigns gxTpr_Cfedatassinatura from the fetched signature column. Any screen that shows the list would also have to read it. The SDT definition itself should gain the member so the type stays in sync.

A test should fill an item with a known signature date and check that ToJSON emits CFEDatAssinatura in DToC2 format. It should also check that XML serialization writes the same date, and that an item with no date produces a null CFEDatAssinatura element. A round trip through the nullable setter should restore the same date.